The cover-page settings class can only be read from a print ticket and cannot be written back. Other print-ticket data classes offer apply and remove operations, but this one does not, so the front and back cover settings a user edits in the preview cannot be saved into the ticket. The class needs to write its front and back cover settings into a ticket, replacing whatever cover features the ticket already holds. It also needs to strip them out again, so the round trip matches how the ticket is read.

Today the cover-page data class in PrintTicketLib.TalbeDex fills itself from a ticket through KMCoverPagePthndlr's GetFrontCoverData and GetBackCoverData. The IPrintTicketData region ends without any way to write or remove. The property-data class is gaining ApplyTo and RemoveFrom overloads that take an out EPrintTicketResult. I follow that shape: a plain overload that forwards to the one with the out parameter.

For applying, I first call RemoveFrom so that stale cover features don't survive next to the new ones. That matters when a cover is turned off and its mode, tray and device sub-features would otherwise linger. Then the handler writes both covers through SetFrontCoverData and SetBackCoverData. The handler changes with this: its schema constants are renamed to FRONT_COVER_FEATURE and the *_SUBFEATURE names, and it gains those setters plus DeleteData, which removes both cover features with their sub-features. I could merge the new values into the existing nodes, but delete-then-write is simpler. It also makes repeated applies idempotent. Both operations always report Success. Anything the handler might fail on isn't surfaced, which matches the property-data class.

One quirk needs a look. The front getter passes the front tray sub-feature as the cover argument, and the comment notes that the devmode value is then looked up under the back-cover namespace feature for both covers. The setter has to write in the form the getter reads, or a round trip will differ. Tests should build a ticket, apply the data, and read it back. They should check that applying twice leaves one copy of each cover feature and that RemoveFrom leaves none. A disabled cover should also have no mode or tray in the written ticket.